A card that has dropped and landed gives no visual sign while its owner stays near it, so it is easy to miss before it is picked up. It should flash by switching between its two images every tenth of a second. The flashing should stop once the card is picked up or destroyed.

DroppedCard, a CardUI subclass, already handles pickup: it passes "Pick Up" to AudioManager.Instance.PlaySFX, which only records the name, and returns true. Nothing yet makes a landed card blink while its owner is close. I want a coroutine that adds Time.deltaTime to a timer. Each time the timer reaches 0.1 seconds, it resets the timer, flips a flag, and shows image1 or image2 according to that flag. It does this every frame for as long as the object exists and the flashing field stays true. Driving it from a coroutine keeps the timing out of the existing update and pickup paths.

The edge cases are destruction partway through and missing images. So the loop condition checks `this` as well as flashing, and each image is null-checked before SetActive is called. Whatever starts the coroutine and sets or clears flashing near the owner still needs a look, and so do image1 and image2. A test should check that the two images alternate on roughly a 0.1-second cadence and that the loop ends when flashing becomes false.